The US/VE callbook download code holds the paths of the downloaded FCC `l_amat.zip` and VE `amateur.zip` archives in variables called `jsonUs` and `jsonVe`. Those files are zip archives, not JSON, so the names mislead anyone reading the code. The variables should be renamed to say what they hold, and behaviour should not change.

Right now each download block builds a local path by joining `downloadPath` with the archive name and passes it to `DownloadUrl.DownloadToFile`, with `fccUrl` for the FCC file and `veUrl` for the VE file. The variables are named `jsonUs` and `jsonVe`, which suggests JSON payloads, but what gets fetched is `l_amat.zip` and `amateur.zip`. After the download, `UnZipFiles.UnZip` is called on a freshly concatenated `downloadPath + "l_amat.zip"` or `downloadPath + "amateur.zip"`, not on the variable.

I'll rename the two locals to `fccZip` and `veZip`, matching the log messages and the archive names. I could also route the `UnZip` calls through the new variables to remove the duplicated path literal. That would be harmless, but this pass is a naming cleanup alongside the other renames, so I'll leave the `UnZip` arguments as they are. Both names are method locals and are used only in their own blocks, so no other code needs to change. No test is needed beyond confirming the build still passes.